When "mark all as read" on the notifications page fails, the user is not told anything. The activity indicator can keep spinning indefinitely, and the page looks stuck. A failure should stop the indicator and show the same error alert the app uses for failed user actions, so the user knows to retry or contact support.

Today the mark-all-read handler turns on `indicator` and calls `PostMarkAllReadAsync`. If that call throws, the catch block only copies the exception message into a local string. Nothing resets `IsVisible` or `IsRunning`, and no alert is shown, so the spinner can stay up with no feedback. In the catch I reset both indicator properties and then await `DisplayAlert` using the existing resource strings: `ErrorAlert`, `ErrorHandlingUserAction` and `OkAlertMessage`. Resetting first means the spinner is gone before the modal alert appears. I'm not refactoring into a finally block, because the success path's handling of the indicator needs its own look.

Both handlers create an `HttpClient` per call and never dispose it. I'll declare those with `using` while I'm here. The test should make the load fail, dismiss that alert, and tap MarkAllRead. It should then assert that the alert message is the support-error text and that `indicator.IsRunning` is false.